The pillar ray effect, like the other unit effects, fetches its prefab from a static effects holder on Unit that can be unset. When it is unset, the Apollo ray between pillars silently never plays. Effects should come from the game's central prefab registry, so they appear reliably.

Right now PilarRayFX.Initialize turns toward the target. It then plays ApolloRayoEntrePilares only if Unit.Fxs is non-null, the prefab on it is non-null, and the EffectsManager singleton exists. The weak point is Unit.Fxs, a static that has to be populated somewhere. If it isn't, the effect is skipped with no warning. The same pattern appears in Unit, Enemy, Apollo, Mob and Plague, which all move to Singleton<GameManager>.Instance.prefabs.fxs in the same pass. This file has to follow so the effect source is consistent, and probably so Unit.Fxs can eventually be dropped.

I could keep the static and make sure it gets filled, but the GameManager prefab set already owns these assets. Reading from it directly removes that extra step. I keep the null check on the prefab itself and on EffectsManager. The new path does assume the GameManager instance and its prefabs exist when Initialize runs, so that is worth a look. A test should check that the ray effect plays on the pillar object when the prefab is assigned, and that nothing is played when the prefab or the EffectsManager is missing.